When the crafting panel opens over the right side of the HUD, the small minimap is only marked as "covered". Nothing actually hides it, so it keeps drawing under or beside the panel. The minimap should disappear while the inventory is open with a right-side covering window active. It should come back when that window closes or the inventory is hidden, and it should never end up stuck hidden.

Today MapHide keeps a Covers map of windows and regions and exposes Covered(HudRegion). That only reports coverage; nothing acts on it, so Minimap.instance.m_smallRoot stays active. I'll give MapHide a per-frame Poll, driven from the core behaviour's Update next to HudDock.Poll. It is treated as covered only when InventoryGui.IsVisible() and a Right-region cover is activeInHierarchy. In that case it deactivates the small map, but only if the map was active, and it remembers that it did so. When the cover goes away, Release reactivates only what it hid. That way it never turns on a map the game or player had turned off. OnDestroy must also call Release so an unloaded module can't leave the map hidden. I'm dropping Covered rather than keeping it alongside, because the tests should check the real GameObject state.

The panel test should check the behaviour through map.activeSelf. The map is hidden when the panel opens and shown again when the panel is toggled off. It is hidden again when the panel is re-enabled. Then Gui.Hide() plus two frames must bring it back, since the covering window stays active but the inventory is no longer visible.